The customer-edit activity and some sibling screens are full of bare integers with platform meaning. The dialog click handlers switch on -1 and -2 for the OK and Cancel buttons. The "located as" message passes -2 as its display duration. Other screens use -1 or -2 for durations and 16908332 for the Up button. Only stale comments say what these numbers mean, and the same -2 means "negative button" in one place and "indefinite duration" in another. Readers must recognise each number by memory. I want these places to say what they mean in the code itself, with no change in behaviour.

The nine picker dialogs in this activity share one pattern. Each covers one field: floor, branch, pricelist, tax office, profession, collaborator, region, advertisement and payment method. The click handler switches on args.Which. Case -1 reads the ListView's CheckedItemPosition and leaves early when it is below zero. Otherwise it writes the chosen Guid into the matching Item property and sets the text field. Case -2 does nothing. The only thing tying -1 and -2 to the OK and Cancel buttons is a trailing comment that names "DialogInterfaceButton", which is not the actual binding type name.

Separately, the geocoding callback calls Helper.ShowMessage with a literal -2 as the duration before returning true. Here -2 means "show until dismissed", not "negative button". The same integer means two unrelated things inside one file, and that is exactly the kind of thing that gets mixed up when someone copies a handler.

My plan is to cast the binding enum in the switch labels: (int)global::Android.Content.DialogButtonType.Positive and .Negative. The values are the same, so a case label built from a constant enum cast still compiles. I use the fully qualified name because this file already writes global::Android.App.AlertDialog, and I want to avoid ambiguity with anything in the AlsaTix namespaces.

I am deliberately leaving the switch itself alone. A larger rewrite into separate positive and negative button handlers would look tidier. But it would touch the guard logic and the CheckedItemPosition comment, and this task is about naming only. The empty Negative case could be dropped, but keeping it documents that Cancel is intentionally a no-op.

For the message duration I use Google.Android.Material.Snackbar.Snackbar.LengthIndefinite. The name suggests ShowMessage backs onto a Snackbar, but that is worth a quick look at the helper to confirm. I also need to confirm the duration parameter is an int, so the constant fits without a cast. Snackbar.LengthShort is -1 and LengthIndefinite is -2, so the related screens map the same way. The appointment screen's -1 becomes LengthShort. The photo screen's -2 becomes Snackbar.LengthIndefinite; that file seems to already import the namespace, so I should check that the short name resolves there. In the menu screen, OnOptionsItemSelected compares against 16908332. Android.Resource.Id.Home is that id, and the explanatory comment can go because the name says it.

Edge cases are thin because every substitution is value-identical. Case labels have to stay compile-time constants, and enum casts qualify, so the compiler will catch any mismatch. The CheckedItemPosition guard and its comment in the floor handler stay as they are. Nothing changes for the user.

A test would not add much beyond the build. If any exist, I would pin down two things. First, pressing OK with a selection updates both Item and the text field for one of the pickers. Second, pressing Cancel, or OK with nothing checked, leaves both unchanged. It is also worth a grep for other bare -1, -2 or 16908332 literals passed to ShowMessage or compared against ItemId elsewhere in the project, so the cleanup is consistent.